Cancelling a single queued preview does not stop it, because every item runs under the shared worker's cancellation. The per-item bookkeeping also lingers after each item runs. Separately, two rapid enqueues can start two workers. Previews should honour their own cancellation, clean up after running, and use only one worker.

The enqueue path checks DataSetEditorPresenter.isWorkerRunning and, if it is false, creates a worker-level CancellationTokenSource. It then starts a task that calls ProcessPreviewQueue. The flag is only set to true inside the loop, after the task has started. Two enqueues close together can both see false and start two workers. Inside the loop, each dequeued action runs through ExecuteWorkSafely with the worker's cancellationSource, not the source registered for that item. Cancelling an individual preview therefore does nothing. The entries in actionOwners and actionCancellationSources for that action also stay behind, and the item source is never disposed.

I will set isWorkerRunning to true before the task is created. Once I do that, I also have to stop passing tokenSource.Token to the task start. If that token is cancelled before the task begins, ProcessPreviewQueue never runs. Nothing would then clear the flag or remove the source, and the queue would stay stuck. In the loop I will look up the per-item source in actionCancellationSources and run the action with it. Afterwards I remove the action's entries from both dictionaries and dispose the item source. If the action is missing from actionCancellationSources, the lookup would throw, so I need to confirm the enqueue path always registers it. Tests should check that cancelling one item's source cancels only that item, that both dictionaries are empty after the queue drains, and that concurrent enqueues start a single worker.